Several gameplay problems show up in a mission. If the first gun slot is empty, the other guns keep piling up repeated fire while the player aims, and they never stop once the aim leaves the target. The health bar can be pushed past its empty end when a hit does more damage than the health left. An ad that fails for any reason sends the player back to the briefing room, even when no ad was asked for. Enemy sorting also runs before the chosen fighter's stats are set. All of these should behave correctly.

The firing logic in the update loop starts and stops every gun based on a single check: whether "Shooting0" is currently invoking. Starting requires it not to be invoking, and stopping requires it to be invoking. When the first slot in FighterSelectedInfo is 6 or more, so gun 0 is not armed, "Shooting0" is never scheduled. The start branch then passes on every frame while TestBool holds and calls InvokeRepeating again for each armed gun, stacking copies. The stop branch never passes, so those guns keep firing after the aim moves away. I will drop the global "Shooting0" test and check IsInvoking for each gun's own "Shooting"+i method inside the loop. That way each gun is scheduled at most once, at its own WeaponSelected rate. The stop branch then runs whenever TestBool is false and the player is alive. That should be harmless, because it only cancels what each armed gun has scheduled, though I still need to look at what else that branch does.

For the test, I want to arm only the second gun, aim at a ship for a short stretch, and check that the number of PauseTargetFighterBullet objects stays small. Then I move the aim away, wait, and check that none are left. A companion change in the bullet script makes a bullet stop scanning hits once it destroys itself, which keeps that bullet count stable.

The damage path subtracts BulletDamage with no lower bound. The health bar position comes from MainPlayerHealthCurrent/MainPlayerHealth, so a negative value pushes the bar past its -13.5 starting offset. Clamping at zero with Mathf.Max keeps the ratio between 0 and 1.

The first SortingEnemies call in Start runs before the fighter's speed and health are set from the selection arrays. I will move that call to run after MainPlayerHealthCurrent is set, and set LastDamage to MainPlayerHealth there too. That way anything comparing against LastDamage probably starts from full health and not a default of zero. The 1-second InvokeRepeating stays in place.

OnAdStatusChanged loads "BriefingRoomScene" whenever vrAd.IsFailed() is true. That also covers load failures before the player ever pressed exit. A boolean set in ExitButtonClick1 just before vrAd.Show limits that redirect to ads the player actually asked for.